A coordinates node in a control expression written with fewer than three parts (section, row, column) records the parser error about needing a triple. Init then still indexes the missing children and crashes. The malformed input should fail cleanly with that error as its only outcome.

Right now Init calls base.Init, checks whether treeNode.ChildNodes.Count is below 3, and records the "Координаты должны задаваться тройкой" error through context.AddParserError. Nothing stops the code after that, so execution goes on to AddChild with ChildNodes[0], [1] and [2]. When the node has fewer than three children, that indexing throws. The existing comment even admits it: the error is only recorded. The parser error is the right signal, so the method just needs to stop once it is recorded. I'll wrap the call in braces and return right after it, and update the comment.

I considered binding whatever children do exist. That would leave a partly filled node that later evaluation might trust, so an unfilled node next to a recorded error seems cleaner. Section, Row and Col then stay unset. Anything that walks them should probably be checked, though evaluation likely doesn't run once errors exist. The Validate change elsewhere, which now returns Errors.Count == 0, fits with this. A test should feed a two-part coordinate and check that parsing reports the triple error without throwing.